In the embedded .NET frame, the rich text box, which is docked Fill, and the ".NET &Button", which is docked Bottom, overlap. The text box extends under the button, so part of the text area is hidden. The text box should end exactly where the button begins, and a test should guard against this layout regressing.

The frame's designer code adds secondButton to Controls before richTextBox1. WinForms docks controls in reverse z-order, so the control added last is laid out first. Right now that is the Fill text box, which takes the whole client area, and the Bottom button is then placed over it. The existing test checks only the Dock values and the button text, so it passes even though the layout is wrong.

The cleanest fix is to add richTextBox1 first and secondButton second. That way the Bottom button claims its strip first and Fill takes what remains. Calling BringToFront or SendToBack at runtime would also work, but it hides the intent outside the designer code. In the test I keep a reference to the RichTextBox and assert that button.Top equals box.Bottom. This pins the adjacency directly rather than restating Dock values. The frame already uses Dock Fill, so layout should probably have run by the time the assertion executes.